The compiler's node-building code stops compiling after the array node library renamed its terminal accessors. InitializeArrayNode, ReplaceArraySubsetNode and ArrayIndexNode no longer expose the old element and dimension terminal names. The code needs to build again against the updated API. The diagrams it generates must stay identical: the same default-valued UInt16 parameter array, and the same per-port element slots.

The code here builds an InitializeArrayNode of _numberOfParameters default UInt16 elements. It reaches the node through ElementTerminal and GetDimensionTerminal(0). It then feeds the result into a ReplaceArraySubsetNode and records, for each port, the element terminal that writes that port's slot in _portToIndexTerminalMap, using GetElementTerminal. The array node types now use direction-qualified names. The initialize node has ValueInTerminal and GetDimensionSizeTerminal. The replace-subset node has GetElementInTerminal. So this call site, and the sibling ones across the compiler, no longer resolve.

I'm moving each call to the new name that means the same thing, not adding a local wrapper or shim. The new names make the data direction explicit, which helps readers. Keeping the old ones would only hide the API change. ArrayIndexNode sites elsewhere need GetElementOutTerminal rather than the In variant, because there the element is read out. Choosing the wrong direction is the main way to get this subtly wrong. The shape of the generated diagram must not move: the constant values and types, the index constants, the index passed to the element accessor, and the Dictionary.Add that still throws on a duplicate port. A test should build this subset with several ports. It should check that each map entry is the replace node's input element terminal at the expected index, and that the initialized array has _numberOfParameters UInt16 defaults.